When all seats are removed from a party through RemoveAllSeat, the locally held seat data is not refreshed. Only the hotoke and equipment data get saved from the response. As a result, the formation screen can still show seats that the server already cleared. After a castoff, the client's seat state should match the server.

RemoveAllSeat blocks input, sends a RequestSeatCastoff with the party_id, and its response handler calls SaveResponseHotoke and SaveResponsEquip before the callback runs and input is unblocked. The comment says equipment is reloaded because the handler saves both. Seat data is never saved, though, and seats are exactly what this request changes. GameData.Instance.seat is probably left stale until some other request happens to refresh it. The fix that fits the existing pattern is to also call SaveResponsSeat with GameData.Instance.seat in the same handler, before callBack(). That way anything the callback redraws reads fresh seat data. I'd rather do that than make callers reload seats themselves, since the handler already owns persisting this response. The comment needs to say that both seat and equipment data are reloaded.

I should still check that the castoff response actually fills GameData.Instance.seat. If it doesn't, saving it would store old or empty data. A test should call RemoveAllSeat for a party and confirm that saved seat data shows no seats for that party when the callback fires.